When TestComplete's common tasks come back in the state that is supposed to trigger cleanup, the working-folder files are not closed. The close happens on Ko instead. The files can stay open and locked for the next run. Cleanup should follow the intended state, consistently across all assigned units.

In this unit, when `res.ReadyState` is not Ok and equals `EnuReadyState.Ko`, the code calls `CloseAllFilesInJalralorFolders(Paths.WorkingFolder)`. If that close fails, it traces and returns the close state in place of `res`. Every other non-Ok state returns without closing anything. The state that is meant to trigger the close is `None`. One sibling unit compares against the literal 0 for this check, so `None` is probably the value 0. I'll test against the named `EnuReadyState.None` rather than a number so the intent is readable.

The fix changes only the equality test. The close call and the rule that a failed close wins stay as they are. Ko then falls into the plain-return path. The same test has to change in every sibling unit. The comment above it still says Ko and needs a look too. A test should check three things: CommonTasks returning None closes the files, Ko returns without closing, and a failed close returns its own state.